The loading-overlay helper that pages wrap their async loads in is renaming its parameters. Its delay parameter becomes `showLoadingTimer`. On the day-settlement page, and in other pages, calls that pass the old argument names will stop compiling. Those pages also carry many unused `using` directives. The page should build cleanly against the helper and behave exactly as it does now.

On load, the day-settlement page runs a lambda inside the base page's loading wrapper. The lambda fetches the result by `BusinessDate` through `daySettlementService.GetResultByBusinessDateAsync`, stores it in `DaySettlementResult`, and awaits `GetHandoverInfoData`. The call passes the message "加载中，请稍候..." and the named argument `delay: 200`. Because that argument is named, renaming the helper's parameter to `showLoadingTimer` breaks this call at compile time. The value 200 is probably how long the helper waits before it shows the overlay. I keep that value and change only the name. A member page uses the same helper, and its `loadingText:` argument likewise needs to become `loadingMsg:`. I could keep an old-name overload as a shim, but then the helper would expose two spellings for one thing. I could also switch to a positional argument, but that hides what 200 means. Keeping the argument named is the better choice.

While I'm in this file, I'll drop the usings for `Enums.BusinessLogic`, `Enums.Order`, `Components.ModalDialogs` and `Components.Navs`. I still need to check that nothing in the page resolves a type through those namespaces. I also need to check that removing them doesn't change which of two same-named types gets picked. The booking page shows this can happen, since it needs a `Role` alias. The check is a clean build. Behaviour should not change: the overlay keeps the same delay and message, and `OperatorName` is still overwritten with the logged-in user afterwards.